In the shop screen, switching tabs while item icons are still loading can throw an error. The icon-load callback writes into a list entry that the tab switch has already destroyed. Late-arriving icons for entries that no longer exist should be ignored quietly, with no error.

In the Shop class, each list entry starts an asynchronous icon load through Autoya.AssetBundle_LoadAsset<Sprite>. The path is built from partname and a zero-padded element.ItemId. The success callback closes over node and sets the sprite on its "icon" child's Image. Switching tabs probably destroys the current nodes before these loads finish. When the callback fires later, node is a destroyed Unity object. Calling node.transform on it throws, and the same pattern appears in two places in the class.

The smallest fix is an early return in each success callback when node is null. Unity's overloaded equality makes a destroyed object compare equal to null, so this check catches destroyed nodes. Cancelling pending loads on tab change would be cleaner, but it is unclear whether Autoya offers a cancel handle, so a guard at the point of use is more reliable. A test should switch tabs quickly while icons are loading and check that no exception is thrown and that the icons on the surviving tab still appear.